The 自动短信 page (menu 8604) has no test proving that pressing 保存 actually saves the auto-send interval. On a new database that interval should be 5 minutes, the message program's default. We want coverage so a regression in this save path is caught.

The test class already posts back to pages through `_site.PostBack` and reads values from the database with `_site.Scalar`. The 促销方案 tests are an example. Nothing exercises ProCode/Sms/AutoSendMessage.aspx yet. I want a test that posts back with menuId=8604 and presses btnSave=保存. It should check that the response contains 保存成功！ and that mess_t_sys_system holds "5" for sys_var_id 'auto_time'.

I'm not filling in the interval field myself. The point is that saving keeps whatever value is shown, and on a fresh database that is the default of 5. So the test pins both the page's initial value and the save path. An edge case still needs a look: whether the 'auto_time' row exists before the save or gets inserted by it. The assertion holds either way. The value is compared as the string "5" because sys_var_value is probably a text column.